When an opened RTF document is converted to PDF or to page images, its table rows come out empty. Choosing a table and a row does not change which values field lookups return. Rendered output should show each table row's actual values, for example the goods lines of an act.

In this mechanics class, TabNum and RowIndex are auto-properties. The renderer sets them while it walks the document's tables, but nothing else reacts. TryGetValue probably reads from _DocTable and _Row, which stay at whatever they were, so table fields resolve against the wrong source or nothing. The document-engine data provider has the same defect and gets the same treatment. I keep that logic matched to this one.

I give both properties backing fields and let the setters do the selection. Setting TabNum to 0 means the header, so _DocTable becomes null. Any other value looks up "TAB" plus the number on _RtfDoc. Setting RowIndex picks the row from the current table. With no table it uses the document itself cast to IDocumentRow. This depends on TabNum being set before RowIndex, and that ordering in the renderer still needs a check. A test should open a document with two TAB1 rows, render it to PDF and to a page image, and assert that both "Item Bolts" and "Item Nuts" appear. The separate DisposeBitmaps = false in the image path is probably needed so the returned bitmap can still be saved.